After a scene load, the menu background music can stop responding to volume and track changes. Each new scene's Jukebox copy reassigns the shared audio source, even when that copy is about to be destroyed. The persistent Jukebox's own audio source should stay in control.

Right now Awake sets the static AudioSourceMenuBackgroundMusic before the duplicate check. It does this by calling GameObject.Find("Jukebox") and taking that object's AudioSource. When a scene loads with its own Jukebox, the lookup can resolve to the new copy. That copy then destroys itself because Instance already exists. The static field is left pointing at a source that is going away, or at least not at the persistent instance's source, so later volume and playback calls probably hit a dead reference.

The fix is to assign the field only in the branch that becomes Instance, and to take it from this component's own GetComponent rather than a name lookup. That also drops the dependency on the object being named "Jukebox". Duplicates should leave the field untouched.

Other code that reads AudioSourceMenuBackgroundMusic may rely on the old rebinding, so it still needs a look. A test should load a second scene that contains a Jukebox and check that the static source is still the original instance's AudioSource.